Reopening My Gifts sometimes shows stale mail. The check-all-mail reply handler listens on the shared socket success event. If some other request's reply, such as a nearby-players lookup, arrives first, the handler consumes it, unsubscribes, and keeps the old list. Reopening the page should always list what the server holds now. Claiming all gifts more than once should not pile up duplicate listeners.

Right now SendCheckAllMailRequest attaches OnGetAllMailSuccess and OnGetAllMailFail to MySocket.main's shared events. The success handler takes whatever reply fires first. It removes both handlers straight away and only updates the list if the payload casts to PopMails. Any unrelated success that lands earlier is therefore treated as this request's reply. The old list is reported, possibly null, and the real PopMails reply is never heard. The fix is to have the success handler return early, still subscribed, when e is not a PopMails. Only the mail reply or a failure detaches it. I'm not tagging requests with ids, because that would touch the shared socket. The failure handler still takes any failure, and that case is left as is.

SendGetGiftAllRequest adds its handlers again on every call. I'll remove them just before adding them so there is only ever one subscription. MyGiftPanel does the same with its callbacks. The test should close My Gifts and send a RequestGetNearby. It then reopens the page, waits for mPopMails.content to be empty, and checks that the list has no children.